The slot label and rarity colour helpers can only be called in static form today, as EquipSlots.DisplayName(slot) or Rarities.Colour(rarity). Callers across the UI and the new entity code should be able to write slot.DisplayName() and rarity.Colour() instead, so that calls read naturally on the value.

Both helpers already sit in static classes, EquipSlots and Rarities, and each is a switch expression over its enum: DisplayName turns Feet into "Boots" and Mount into "Mount  (B)", and Colour gives a Vector4 such as green for Uncommon and blue for Rare. The one thing stopping the member-style call is the missing `this` on the parameter. Adding it to each is the smallest fix. Renaming the methods or moving them onto other types would break existing callers for no gain.

Existing calls of the form EquipSlots.DisplayName(slot) still compile once the method is an extension, so no call site is forced to change. I still need to check that nothing else in scope defines a DisplayName or Colour method that these new extensions could clash with. Because the switch bodies are not touched, a test only needs to confirm that slot.DisplayName() and rarity.Colour() give exactly what the static calls return, for example "Boots" for Feet.